A test comment about the wall's hmin is misleading. It claims that a metric row keeps the template's 127 mm hmin and that other rows keep their own values, but the assertion below it only checks that the wall takes the calculation row in its units. The comment should describe only what the test actually checks.

In this test, after the anchor-size results are checked for family 201 "1/2", the wall's Hmin is asserted to equal 4 * k to 6 digits. The comment above that assertion makes two extra claims: that a metric row kept the template's hmin of 127 mm, and that the other rows kept their own row. Nothing next to it checks either claim. Left as it is, the comment would point a reader at behaviour that is not checked and is likely stale.

I keep the sentence that matches the assertion and drop the parenthetical. I don't try to reword it into a new claim about metric rows, because nothing here verifies one. No test logic changes. The Hmin == 4 * k assertion already pins that the wall uses the calculation row's value converted to its units. The following check on family 202 "3/8" stays as it is.